The budget entity classes for the Yle letter and its relationships (YleLetter, together with YleLetterLibrary, YleResourceTitle, YleProcurementType and related types) still sit under the old DRAROVOBudgetModel name. The model is now called TCMBudgetModel, so the VB namespace, the entity type attributes and the relationship names in these classes no longer line up with it. Relationship lookups for a letter's library and working groups, and the entity type mapping itself, should resolve against TCMBudgetModel. All classes in the model need to agree on the one name so the entities bind and load together.

The YleLetter class lives in Namespace DRAROVOBudgetModel and imports SelraNix.QuantityBrowser.Server.Model.DRAROVOBudgetModel. Its EdmEntityTypeAttribute gives NamespaceName "DRAROVOBudgetModel". Its navigation properties pass relationship names into RelationshipManager as literal strings. YleLetterLibrary and YleLetterLibraryReference use "DRAROVOBudgetModel.YleLetterLibraryYleLetter". YleWorkingGroups uses "DRAROVOBudgetModel.YleLetterYleWorkingGroup". The EdmRelationshipNavigationPropertyAttribute on these properties names the same old namespace.

The model is being renamed to TCMBudgetModel, and the same rename is going through the other entity classes. YleResourceTitle, YleLetterLibrary and YleProcurementType all get the new namespace, attributes and relationship strings. So the cause is plain: once the metadata says TCMBudgetModel, every hard-coded "DRAROVOBudgetModel.X" string in this file names a relationship that no longer exists. A mismatch like that probably shows up only at runtime, when the relationship manager looks the name up, and not at compile time. The VB namespace and the Imports line also have to move, or YleLetter ends up in a different CLR namespace from YleLetterLibrary and YleWorkingGroup, which are now in TCMBudgetModel, and the type references stop resolving.

I am renaming the same way everywhere: namespace, import, XML doc summary, EdmEntityTypeAttribute, both EdmRelationshipNavigationPropertyAttribute usages, and every relationship string in the getters and setters. The local names, YleLetterLibraryYleLetter and YleLetterYleWorkingGroup, stay as they are, and so do the role names YleLetterLibrary and YleWorkingGroup. The other files keep these names too, so both ends of each association still match. I could pull the prefix into a shared constant, but this code follows the generated-model pattern used in every sibling class, so I keep the literals and only change their prefix. The summary comment already says "Selranix" with a lowercase n, while the Imports says "SelraNix". That is a comment, so I leave the casing alone and change only the model segment.

Behavior stays the same apart from the name. The getter of YleLetterLibrary still returns the reference's Value, which is Nothing when the library is not set or not loaded. Assigning Nothing through that setter still clears the link. YleLetterLibraryReference and YleWorkingGroups still ignore a Nothing assignment, because of the If (Not (value) Is Nothing) guard, and only call InitializeRelatedReference or InitializeRelatedCollection for a real value. The collection getter still never returns Nothing.

Beyond these entity classes, several other places probably need a look. The EDMX/CSDL metadata and its association and entity set names must say TCMBudgetModel. The connection string's metadata resource paths may also embed the model name, and the object context class is probably a generated file in the same namespace. Any code elsewhere that imports or fully qualifies DRAROVOBudgetModel has to follow, as must any EdmSchemaAttribute or EdmRelationshipAttribute declarations at assembly level. A project-wide search for the old name before building is the cheapest way to catch stragglers, including other string literals the compiler cannot check.

A test should load a YleLetter through the context and touch YleLetterLibrary, YleLetterLibraryReference and YleWorkingGroups. That checks that the relationship names resolve and that no "relationship not found" error is raised. It should also pin down that assigning a library makes the letter appear in that library's YleLetters, which confirms that both ends of YleLetterLibraryYleLetter agree on the TCMBudgetModel prefix. A DataContract serialization round trip of a letter with its library would confirm that the reference-preserving cycle still deserializes through the setters.